Replies to a Juick-style bot all land in one chat window, so separate post threads get mixed together. Each post thread should have its own contact and chat window. These contacts should carry the plug-in's filter protocol and survive a restart, which keeps conversations readable.

The API constants class holds the Miranda service names the plug-in calls. It has database event services, timestamp conversion and the protocol services Proto/AddToContact and Proto/IsProtoOnContact. It has nothing for creating or removing contacts. Forking a sub-contact per post thread needs the host to create a real contact. That contact then gets the Jabber protocol, the filter protocol and plug-in settings recording its post and main contact. The contact also has to be deleted again when the fork is dropped. So I need DB/Contact/Add and DB/Contact/Delete as named service strings next to the others. I am not hard-coding them in the new contact manager.

Adding two static strings changes nothing for existing callers. The real work sits in the contact manager. It calls the add service, then Proto/AddToContact, and writes the settings. It probably needs to delete the contact if a later setup step fails, so no half-made contacts are left behind. A test should check that a forked contact is created, that it is recognised as forked after a reload, and that deleting it removes it from the database.